When a new company logo is picked and the source file cannot be read (missing, locked, unreadable), the existing logo is already gone afterwards. The current logo should stay untouched unless the new one can actually be read. Also, the saved logo should not inherit the source's read-only flag.

Right now the method calls deleteFirmenlogo() first and removes both the .jpg and .gif variants. Only after that does it pick the target path and File.Copy from filenameSource. If the copy throws because the source is missing, locked by another process, or otherwise unreadable, the old logo has already been deleted and the user ends up with none. The fix is to read the source completely into memory with File.ReadAllBytes before deleting anything. A read failure then leaves everything as it was, and the existing catch handles it. Logo files are small, so holding them in memory is fine.

Writing with File.WriteAllBytes instead of copying also means the source's attributes no longer come along, so the comment about inheriting read-only needs rewording. I keep removeReadOnlyAttribute before the write, because a read-only target would make the write fail, and I keep the call after it. A test should check that an unreadable source leaves the old logo in place, that a read-only source produces a writable target, and that only one extension remains afterwards.